The rough-profit evaluation form for drug price rules is hard to read and review. Its local variables have meaningless names like b, num, text, flag and dataRow2, and the same letter stands for a group ID in one handler, a wholesale code in another and a view counter in a third. Anyone tracing which detail table or grid view a selection ends up in has to decode each method first. I want every local in this form to say what it holds, with no change at all to what the form shows, prints or computes.

The form has four selection handlers, for the pharmacy, manufacturer, wholesale and 2012 wholesale views. Each one reads a byte key from the focused overview row: ID in the first two, GHPgKz in the others. It reads GruppeBez for the tab caption and print text, then switches on the key to pick a detail table and grid view, with 99 meaning all groups. All four call the key b and the description text. Elsewhere the same anonymous names come back with other meanings. In the manufacturer drill-down, b is a group ID held as an int and num is a supplier number. In the column-visibility handlers, b is a loop counter over grDetail.ViewCollection. In the tab-height code, num is a row height.

Nothing here is broken in behaviour. The need is readability. In the window-opening method, flag really answers "open the evaluation in a new window?" In the print method, text is a trimmed copy of the textDruck field. In the drill-down, dataRow and dataRow2 are the focused detail row and the focused gvHersteller row, and nothing but their order tells them apart. That makes it easy to misread which row supplies AnbieterNr and which supplies ID.

So I rename only locals, using each one's meaning. The group key becomes gruppeID where it comes from ID and gHPgKz where it comes from GHPgKz, so the column name stays visible. The description becomes gruppeBez, flag becomes isNeuesFenster, the print copy becomes druckText, and the row height becomes rowHeight. The two drill-down rows become detailRow and herstellerRow, the supplier number becomes anbieterNr, the loop counters become viewIndex, and the caption text becomes firmenname. I considered folding the nine or eleven near-identical switch cases into a lookup. That would change control flow, though, and it would mix a structural rewrite into what should be a change that is plainly behaviour-neutral, so I leave the switches as they are. The analysis-building code that fills the AnalyseSatz dictionaries gets the same kind of treatment, so the naming style matches.

The edge cases come down to keeping every expression's type and evaluation the same. The casts stay exactly as written: (byte) on the row values and (int) on AnbieterNr, so an ID stored as another type still throws where it did. That means the message in the pharmacy handler and the silent drop in the manufacturer handler still happen as before. The loop counter still advances with (byte)(viewIndex + 1). Its wrap-around problem, noted in the comment, is a real defect. It deserves its own change rather than being hidden inside a rename. The 99 checks and the -1 to 20 row-height fallback keep their exact literals.

The one real risk is a name collision. druckText must not shadow textDruck, and gruppeBez, rowHeight and viewIndex must not clash with fields or designer-generated members of the partial class. rowHeight sits next to GridView.RowHeight, but as a local that is fine. I still need to check the designer part for any member with these names before I settle on them. The comments that describe these variables talk about behaviour rather than the old names, so they can probably stay.

A test should pin down that nothing visible moves. Selecting each group, including 99, in all four overviews should give the same tpDetail caption, the same textDruck, and the same grid source and view. Printing from an overview grid should still cut the header at the first slash. The tab control height should still be the row count times the row height plus one, plus 83. Opening in a new window should still copy the display options. The manufacturer drill-down should still filter by supplier alone for group 99 and by group and supplier otherwise.